Two things on the member screen need fixing, and both need tests. First, the card-number search goes wrong when the card number is all digits: it treats the number as a member number instead of looking it up as a card. A name with an apostrophe, such as O'Brien, also does not find the member it was saved under. Second, when a workstation's track-display settings hide some member tabs and some activity types, the tabs that stay should keep their usual order. The activity list should offer only the types that are not hidden.

Today Button16_Click in Main searches by name, birth date, address and family fields when any of them is filled. Otherwise it takes the card box TextBox40, or failing that txtID, as one key, and sends it to SearchTrackById when IsNumericID says it is numeric. A card like 100200 is all digits, so it is treated as a member number and finds nothing, or the wrong member. The name path passes txtLname and txtFname through as typed. The stored form probably differs for names with an apostrophe, since I plan to search with the apostrophe turned into a space "in the form AddTrack stores it". I still need to confirm that against AddTrack before I rely on it.

The fix is to give each box its own meaning. A filled card box always goes to SearchTrackByAuxId. Only txtID decides between a numeric id and an aux id. Names have their apostrophes replaced by spaces before SearchTrack runs. I am not keeping the single shared key with a smarter numeric test, because no digit rule can tell a card number from a member number.

The first test adds O'Brien with card 100200, pass number P-7 and the list value Blue. It checks that TextBox43 still shows P-7 after saving and that one TBL_MEMBERS_SM row holds PASS_NO='P-7' and LIST_3='Blue' for the new MEMBER_ID. Then it clears the form with Button303 and searches once by the card alone and once by last and first name. Each search must bring back the same txtID, and the card search must also restore P-7. The add path probably also needs a look to be sure the sub-record really survives a save.

The second test seeds TBL_TRACK_DISPLAY and TBL_TRACK_DISPLAY_SM for Admin with a mix of shown and hidden flags. It resets Common.onceflag and Common.colRemovedTabs so that signing in applies them fresh. It then pins down the exact tab order in TabControl2 and the exact contents of ComboBox35, so that removing tabs cannot shuffle the ones that remain.